Two of the roulette's arena modifiers are missing part of their behaviour on the player-input and projectile side. Under Невесомость the player can still press CTRL to slide or slam, which breaks the weightless feel. The whiplash behaves as it normally does, though it should pull V1 toward the arena's centre. Under Рикошетная арена, rockets and enemy projectiles still explode on walls and floor. They should bounce instead, and only blow up when they strike an enemy or V1. Both modifiers are advertised, so as things stand they feel half-done in play.

The Harmony patches in this file already gate player actions by modifier. One example is the weapon-embargo prefix, which cancels a slot switch when the target is the blocked slot. Zero gravity itself lives elsewhere, with RouletteManager exposing PlayerInZeroG, but nothing intercepts NewMovement.StartSlide or StartSlam. HookArm.Throw and the collision handlers of Grenade and Projectile are also left untouched. The missing behaviour belongs at those entry points.

For CTRL I plan one patch class that targets both StartSlide and StartSlam through TargetMethods. Its prefix returns false while PlayerInZeroG is set, so neither action starts. Guarding at the input source instead would miss any other path that calls these methods. For the whiplash I use a postfix on Throw that overwrites the player's rigidbody velocity with a normalized vector toward the grid centre, at speed 40. The centre is the grid position plus 37.5 on x and z. That is the same point the black hole and the decay order use, so all three features share one notion of the centre. The postfix has to bail out if the player, the rigidbody or the EndlessGrid instance is null.

For ricochet I use a single prefix over both OnCollisionEnter methods, with the instance typed as MonoBehaviour. A Grenade that is not a rocket passes through untouched, so ordinary grenades keep their normal behaviour. Hits on an object carrying EnemyIdentifier or NewMovement also run the original handler. Everything else goes to ModifierEffects.TryBounce with the first contact normal, and the original is skipped only when that reports a bounce. That lets TryBounce own any bounce limit, and once it refuses, the projectile explodes as usual. The check looks at the collided GameObject only, so a hit on a child collider of an enemy probably counts as terrain. That still needs a look.

Tests should check several things. Slide and slam must not start in zero G. After Throw, the velocity should point at the centre, within a dot product near 1. A rocket hitting the floor should have its vertical velocity reflected, and bounces should stop after the limit. Hits on enemies and non-rocket grenades must still run the original code.